When loading offers fails, the loading spinner keeps spinning. An error alert appears, and the app then navigates to the buy page, but nothing turns the spinner off. Every failure path should stop the loading indicator, the same way a successful load does, so users aren't left with a stuck busy state.

Right now the view model only calls Loading(false) on the success branch, inside the check that products and products.Offers are non-null. The comment there even says every error branch leaves IsLoading true. Each failure ends up in ShowError. That method shows a DisplayAlert titled with Resources.ValidateCRM_Title and then pushes a new BuyPage, so the flag stays set behind the alert and after navigation.

I could add Loading(false) to each error branch. But ShowError is already the one place every error goes through, so clearing the spinner at the start of ShowError covers them all and any error branch added later. It also runs before the alert is awaited, so the spinner stops before the dialog appears. The success-path call stays where it is. I'll update its comment to say ShowError handles the error branches. I should still check that no error path skips ShowError, for example an exception caught somewhere else.

A test should show that IsLoading is false after a null products response, after null Offers, and after a service exception. It should also show the success path still clears it.